Cursors, features, geometries and other geodatabase COM objects are released all over the project by calling the .NET interop release routine directly. Every call site repeats the same long call and carries the same risks: a failed or odd release can throw from inside cleanup or error-handling code and hide the real result. That includes releasing a reference that turns out to be empty or not a COM object. Release should go through one project-wide place so that it behaves the same everywhere and can be changed once. Cleanup paths should then never be what breaks a run.

In this file, BlockedObsPositionsWk walks obstruction features with pFeatureCur and opens a second cursor, pFeatureCur1, for the cross sections, while BlockedObsPositionsWk4TerrainTiles walks cross sections with pFeatureCur inside a loop over pFeatureCur1. Each cursor is released with System.Runtime.InteropServices.Marshal.ReleaseComObject and then set to Nothing. This happens inside the loop so open geodatabase cursors do not pile up, again after the loop, and once more under the ErrHand label. Because the reference is cleared each time, the later cleanup does not release the same cursor twice. The same pattern, calling the interop routine directly, appears in many other files: union of flood polygons, elevation range calculation, cutline processing, CheckHydroID, flood layer name lookup, and more.

The problem is that this one operation has no single owner. Marshal.ReleaseComObject throws when it gets Nothing or an object that is not a runtime callable wrapper. Most call sites guard against Nothing, but not all of them guard the same variable they release. In the cutline code, the test is on pNewFeature but the release is on pTileFeature. In these two functions, the release also runs under ErrHand, which is the exit path that sets the return value from Err.Number. A release that throws there could disturb the code the caller uses to tell a cancel (20000) from a failure. Any future change to release behaviour, such as logging or tolerating a bad argument, would mean editing dozens of copies.

So I will route every release through one shared routine, MiscUtil.ReleaseComObject, in the partial MiscUtil class that already holds helpers like ResetMapSelection. I prefer this to tightening each call site by hand, because the hand-written guards are exactly what has drifted. I also prefer it to switching everything to FinalReleaseComObject or leaning on GC.Collect. Those change how references are counted, and that is not what this task is about. The helper should accept Nothing and objects that are not COM wrappers without throwing. Otherwise it should do what Marshal.ReleaseComObject does today, so reference counts stay as they are. In this file I only replace the call. The surrounding If Not … Is Nothing guard and the "= Nothing" assignment stay, so the logic that prevents a double release is untouched.

There is one edge to check: some call sites, including in MiscUtil itself, now refer to MiscUtil.ReleaseComObject. Inside the class, that name must resolve to the new shared method and not loop back on itself. In the cutline code, the helper makes the mismatched guard harmless, but the guard itself probably still deserves its own look. The comments that explain early release (releasing the cursor before StopEditing, releasing per tile, callers must not reuse the cursor) stay true, because the moment of release does not move.

Everything else that has to change is a sweep of the rest of the project for direct Marshal.ReleaseComObject calls, so none are left behind. After that I will compile to confirm the helper is visible from every module that now uses it.

Tests should pin down three things. First, the helper does not throw for Nothing or for a plain .NET object. Second, a real COM cursor is released, so a later NextFeature on it fails as it does today. Third, BlockedObsPositionsWk still returns 0 on a clean run and the original error code when a step fails. That last point confirms cleanup under ErrHand no longer changes the reported result.